In the shop, cancelling an upgrade prompt does not fully cancel it. If the player opens an upgrade, backs out, and later completes an unrelated garage purchase such as buying an item, the item held as the current selection gets upgraded as well, without the player asking for it. Each prompt should end cleanly. A cancelled upgrade must leave nothing pending, a completed purchase should upgrade or buy exactly once, and no leftover listeners should pile up between prompts. A later cancel-then-confirm sequence should still upgrade the item exactly once.

Right now `Upgrade` opens the upgrade menu and subscribes `CurrencyMenus_SpecificGarageVehicleBought` to `CurrencyMenus.SpecificGarageVehicleBought`. Nothing listens for `NothingBought` on that path. The success handler detaches itself when it runs, but on cancel it stays attached. The next time any flow raises `SpecificGarageVehicleBought`, for example the `BuyItem` flow through `HandleSpecificGarageVehicleBought1`, the leftover handler also fires. It then calls `UpgradeItem` on whatever `PanelItems.currentItemToBuy` holds.

The code already has a pattern for this in the buy flow. `HandleNothingBought` drops the success handler on cancel so a later purchase does not call `BuyOne` on a stale `tGame`. I'll reuse that handler rather than add a separate cancel handler or a "pending upgrade" flag. `Upgrade` will subscribe `HandleNothingBought`, and `HandleNothingBought` will also detach `CurrencyMenus_SpecificGarageVehicleBought`. In C#, removing a delegate that isn't attached is a no-op, so one cancel handler can serve both flows safely.

The reverse leak matters too. When a purchase succeeds, the cancel handler currently stays subscribed, so listeners accumulate across prompts. The upgrade success handler and `HandleSpecificGarageVehicleBought1` should each detach `HandleNothingBought`. `HandleGameItemPurchased` should detach `HandleNothingBought1` from `CurrencyMenusGameItem.NothingBought` in the same way. Each prompt then subscribes one success/cancel pair, and whichever fires removes both. Multicast delegates matter here: each `-=` removes only one copy, so pairing every subscription with exactly one removal keeps the counts balanced. I should still check the other menus that raise these events to confirm they fire either success or cancel, never neither.

A test should cover the scenario from the task. Open an upgrade and cancel it, then buy a different item through the garage path. That item should be bought, and no upgrade event should have fired. After that, cancel one upgrade and confirm a second one. Exactly one upgrade should be recorded, to level 2, and the currency should reflect only that single charge. This shows that cancelling neither leaks nor blocks a later real upgrade.